The Fart Finder screen no longer lines up with the GUI library's button and anchor names, and the screens disagree with each other too. Some set button images with Default/Pressed, others with NORMAL/HIGHLIGHTED, Normal/Pressed or Normal/Active. Anchors are written as BottomHorizCenter, BotCenter, BottomRight or Middle. This screen and its siblings should use the library's current names: Normal and Active for button images, and TopCenter, TopRight and Center for anchors. The logo, back, tutorial, start and stop buttons must stay where they are on both layouts, and pressed buttons must still show their active art.

Right now this screen builds four buttons (back, tutorial, start, stop). Each gets a default image registered under GTButton.ButtonState.Default and an active image under GTButton.ButtonState.Pressed. Further down, two layout methods size and place the logo and the buttons. One uses 170×48 for the logo and 79×78 for the side buttons, the other 113×32 and 52×52. Both anchor the logo with Anchor.BottomHorizCenter, the tutorial button with Anchor.BottomRight, and start and stop with Anchor.Middle. Start and stop share a position at ScreenWidth / 2 and ScreenHeight * 0.69f, and only one of them is enabled at a time.

The trouble is naming drift. Across the screens the same two button states are spelled four ways: Default/Pressed here, NORMAL/HIGHLIGHTED in another screen, Normal/Pressed in Dork Detector and Mouthboard, and Default/Active on the soundboard. The anchors drift the same way. This screen says BottomHorizCenter where the soundboard says BotCenter. I am settling on one set of names: ButtonState.Normal and ButtonState.Active for the two images, and the Anchor names TopCenter, TopRight, BottomCenter and Center. Every screen gets moved to them, not just this one.

The anchor part is not a plain rename. The soundboard's timer-up button goes from TopCenter to BottomCenter while its BotCenter uses become TopCenter. So the vertical half of the anchor names is effectively swapped compared with how they were used. The logo and tutorial button here carry their numeric positions over unchanged (for example ScreenHeight - 77 and ScreenHeight - 90). So to keep them on screen where they were, their vertical anchor word has to flip: BottomHorizCenter becomes TopCenter and BottomRight becomes TopRight. Middle has no vertical side, so it maps directly to Center for start and stop. The horizontal halves (center, right) stay the same. The back button has no anchor set in these methods, so I leave it alone. I would rather keep the positions exactly as they are and only change anchor names. Recomputing offsets against new semantics risks small pixel shifts on one layout and not the other.

Both layout methods need the same edits, because they differ only in sizes and offsets. Missing one would leave one screen size drifting. For start and stop, what matters is that both still get the same anchor. With both on Center at the same position, swapping which one is enabled keeps them exactly overlapping, as the comment about sharing position describes. For the images, only the enum member changes. The texture paths (back_button_default.png, back_button_active.png and the rest) stay as they are.

Beyond this file, the other screens need the same treatment: the soundboard, the screen using the Eye Fright selection marker, Dork Detector (including its GTToggleButton) and Mouthboard. The soundboard also needs its background frame and timer buttons re-anchored. Further screens probably use the old names as well and still need a look. Anything still referring to Default, Pressed, NORMAL, HIGHLIGHTED, BotCenter, BottomHorizCenter or Middle should be caught at compile time, assuming the library no longer defines those names. That is worth confirming against the library's own enum definitions.

A useful test checks, for both layouts, that the logo, tutorial, start and stop buttons land at the same screen rectangles as before. The logo should sit centered horizontally near the bottom, the tutorial button flush right at the same inset as the back button, and start and stop centered at 69% of the screen height. A second check presses each button and confirms the active texture is drawn while held and the normal one otherwise. For the start and stop pair, the check is that toggling between them never shows two offset circles.